Some names in the building code are confusing. The local that holds the preview component is called `go`, which reads like a GameObject. The private method that places a piece is called `CanBuilding`, which sounds like a yes/no check. Rename them so the placement flow reads correctly, with no change in behaviour.

`Build` fetches the `PreviewObject` from `currentPreview` into a local named `go`. It checks `isBuildable`, then checks that the player owns at least one of the current piece in `ProtectedPrefs`, keyed by the piece name. If so, it calls `CanBuilding`, decrements that count and refreshes the inventory handler. `CanBuilding` does not test anything. It hides the rotate button, starts the hammer swing and leaves build mode. Its name wrongly suggests a predicate, and `go` wrongly suggests a GameObject. I'm renaming them to `preview` and `PlaceBuilding`.

Both renames are purely cosmetic. `CanBuilding` is private, so only callers in this class need updating. I'll still search for it, because a string-based call such as `Invoke` or `SendMessage` would break silently. The prefs keys, the order of the calls and the `>= 1` check stay as they are, so existing tests should pass unchanged. This sits alongside similar spelling cleanups elsewhere, such as `DAMPFER` becoming `DAMPER` in the float physics.